Items a dungeon run brings home can end up with the same ids as items already in the storehouse. This happens because the run numbers its items only above the bag's highest id. Then moving a storehouse item such as bread into the bag goes wrong. Every item at Home needs a distinct id, so the run must start numbering above everything held at Home.

Today CreateItem computes the next id inline: it takes the highest id across _baggage and _storehouse, defaulting to 0 when both are empty, and adds 1. The dungeon start does not share that logic. It seeds DungeonItemFactory.ResetInstanceIds and _initialItemIdCounter from the bag's items alone, so storehouse ids are ignored. A run's items can then collide with stored ones once they come home.

I'll pull the max-over-both calculation into a LastItemId property on this model and have CreateItem use LastItemId + 1. The dungeon page model can then expose the same value, and the dungeon start can seed both counters from it. That way both places use one rule and it can't drift again.

The empty case still yields 0. A test should finish a run, then move storehouse bread into the bag, and check that the count rises by one and the bread appears.